GetRegisterNO looks up a patient's outpatient card number from the registration table by ID number, but its out parameter and comment say it returns an inpatient serial number. This misleads callers, who may store or use the value as an inpatient number. The signature and comment should reflect what it actually returns.

GetRegisterNO runs a query that takes the maximum card_no from fin_opr_register for the given idenno, excluding cards whose first character is '9'. It then writes the reader's first column into the ref parameter. So the value is an outpatient registration card number. Yet the parameter is called InpatientNO and documented as 住院流水号 (inpatient serial number). The logic is fine; the naming is wrong, and it invites callers to treat the result as an inpatient identifier.

I am renaming the parameter to registerNO, which matches the method name. I am also changing its doc text to 门诊卡号 (outpatient card number). I keep the query, the reader loop and the return value as they are. Renaming a ref parameter does not break positional callers, but any caller that uses a named argument would need updating, so that still needs a search. The summary text "根据身份证号查询医保" is also loose, but I am leaving it for now. Behaviour is unchanged, so a test only needs to confirm that the ref value equals the card_no the query returns.